The code that loads default register byte values into CtrBytes works out each byte from its bits by hand, repeating a rule the byte object already has and that ClsTilesummary.SetRegisterDefaultValues also relies on. Two copies of the rule can drift apart. This path should use the byte's own default-value logic so both places always give the same byte for the same bit settings and defaults.

Right now, for each byte of each register in Tile.registers, the loop walks vbyte.bits. A bit whose setting is neither 0 nor 1 is set when Conversion.Val of its _Default is above 0. Otherwise it is set when its setting is above 0. The bit is ORed in as a rounded Math.Pow(2, n), and the total is cast to byte into CtrBytes[index_vb].value. The doc comment on GetDefault describes the same rule, and it is probably the same as in the ClsTilesummary method. So I can replace the whole inline block with vbyte.GetDefault() and not keep a second copy of the bit logic. I also drop the loop variable n, which nothing else here uses.

I still need to check that GetDefault matches in the edge cases. These are negative settings, which fall to the default branch; non-numeric _Default strings, which Val reads as 0; and bytes with more than eight bits, where the old cast to byte would truncate. I am also updating the GetDefault summary so it names both callers. A test should check three things. Defaults on bits 0 and 3 with other settings give 9. A setting of 1 forces a bit on even when its default is 0. A setting of 0 forces a bit off even when its default is positive.